The scene set up here feels off in play: enemies spawn at whatever default rate the manager falls back on, and the camera sits too far ahead of the action at an offset of 2. I want a gentler spawn rate for this scene and a tighter camera, so that the pacing and framing feel right.

This setup code wires four enemy prefabs into the manager and places four Respawn points at the corners (±8, ±5). It never sets the manager's enemyFrequency, so the scene probably runs at the field's default, whatever that is. The camera gets CameraControl with an offset of 2, which probably pushes the view too far from the player. Both are tuning problems, not logic bugs. The simplest fix is to set the values right where the scene is built: set enemyFrequency to 0.25 next to the enemy assignments, and lower the CameraControl offset to 1. I'm not touching the defaults in the manager or camera classes, because other scenes may rely on them.

I still need to check how enemyFrequency is used, for example whether it is a spawn probability or an interval, so that 0.25 actually means fewer spawns and not more. A quick test should check that the built manager has enemyFrequency equal to 0.25 and that the camera's CameraControl offset is 1.